The Item class still uses throwaway names for some of its loop and local variables. The loop over Base.BaseType values and the loop over baseColliders both call their variable `foo`. The string-to-Vector3 parser keeps its split pieces in `temp`. These names say nothing about what they hold, so the drag-validation and wall-flip logic is harder to read and review than it needs to be. I'd like these variables to have descriptive names, and the behaviour should stay exactly as it is: base collection, drag validation, sprite flipping and vector parsing all unchanged.

Right now there are two foreach loops in Item that both use `foo` as the loop variable. The first goes over Enum.GetValues(typeof(Base.BaseType)). For each value where HasBase is true, it looks up the base object through RoomManager.Instance.GetBaseByType and collects that object's Collider2D components. The second goes over baseColliders during a drag. The item moves to vTouch only when all four edge points (left, right, top, bottom) overlap a single collider. The collider's tag, "RightWall" or "LeftWall", combined with IsLeftSide, then decides spriteRenderer.flipX. Separately, the vector parser strips the first and last characters of rString, splits on commas into `temp`, and parses three floats with CultureInfo.InvariantCulture.

Nothing is broken here; the need is readability. The same placeholder name `foo` means an enum value in one place and a Collider2D in another. The collider loop is the worse case: `foo` shows up six times in the overlap condition and the tag checks, so a reader has to keep scrolling back to work out its type. I'll rename the enum loop variable to `type`, the collider variable to `baseCollider`, and `temp` to `parts`. I considered more elaborate refactors that the code seems to invite, such as pulling the four OverlapPoint calls into a helper, or replacing the tag string comparisons with CompareTag. I'm leaving those alone. They could subtly change behaviour or allocation patterns, and this pass should stay a pure rename that is trivially reviewable.

Even though all three variables are scoped to their own loop or method, the renames can still clash with fields or other locals. I still need to check that no field or parameter named `type`, `baseCollider` or `parts` is already used inside those blocks, where the new name would shadow it and change what a reference binds to. `type` is a common word, so it is worth a quick look in the surrounding method. Every use inside each scope has to change together. That means all four OverlapPoint calls and both tag comparisons in the collider loop, the HasBase and GetBaseByType calls in the enum loop, and all three indexed reads of the split array. Comments and string literals stay untouched.

Because the behaviour is meant to be identical, the existing behaviour is what any test should confirm. Parsing a string like "(1.5,2,-3)" should still give the matching Vector3 regardless of the current culture. A drag over a collider tagged "RightWall" or "LeftWall" should still move the item and set flipX according to IsLeftSide. A collider with any other tag should move the item but leave flipX as it was. A successful compile plus those checks would be enough.